When the HTML of a presentation is written, its keywords are matched against sheet names exactly and case-sensitively. So "vwo" or "DOC" find no sheet, even though a screen shows them. The written page should pick the same sheets that a screen's presentation shows: case ignored, and doc or docent meaning Docenten.

Today the loop over eisCheckString compares each keyword to the raw sheet name `naam` with plain equality. A keyword that differs only in case, or that uses the short forms doc and docent for the teacher sheet, never matches, and that sheet's HTML is left out of the page. The existing comment says this exact match deliberately skips the normalisation that the screen reader does. That is exactly the mismatch between the written page and a screen.

I'll lower-case both the keyword and the sheet name, and map "doc" and "docent" to "docenten" on both sides before comparing. Normalising both sides keeps the comparison symmetric. Where several keywords now land on the same sheet, the HTML is still just assigned to `s` again, not appended, so nothing is duplicated. A test should use a filter with mixed case plus DOC, for example vwo|DOC. It should check that the VWO header and a Docenten header both appear and that unlisted sheets such as HAVO stay out.